When a player picks a bought character in the lobby's character list, the choice only changes the in-memory save. It can be lost if the game quits or crashes before a later save. The selection should be written to disk as soon as it is made.

Right now the click handler on CharacterItemBehavior plays the button-click sound. It then calls SetSelectedCharacterId on LobbyWindowBehavior.GetCharactersSave() and invokes OnCharacterSelected. Nothing in this path persists the save, so the selection lives only in memory until some other code happens to save. The class summary says the same: a click or a window confirm makes the character "the saved selection". That claim isn't true until a write actually happens.

I'll call GameController.SaveManager.Save(false) right after setting the selected id and before raising OnCharacterSelected. That way any listener already sees a persisted state. I'm not sure the false argument is the right choice. I should check what the flag means in SaveManager. Saving in the item keeps both click and confirm covered, because the summary says both routes reach this handler. Hover and select only focus, and they must stay save-free. I'll update the doc comment to say so. The lobby tests should check that clicking an item updates the selected id and triggers a save, and that hovering or selecting the item does neither.